Manifest registration cannot find its manifest folder when the tool runs on a system whose path separator is not a backslash, such as under Mono on Linux. The folder named with "-d" should resolve next to the executable on any platform, so registration works there too.

The code takes the entry assembly's Location, finds the last backslash with LastIndexOf('\\'), keeps everything before it, then appends "\\" and the manifestDirectory. On Windows this turns "C:\Tools\reg.exe" with "-d Manifests" into "C:\Tools\Manifests". Where the separator is '/', no backslash exists in the path, so LastIndexOf returns -1. Substring(0, -1) then throws, and even if it did not, the joined path would contain a backslash that Directory.Exists cannot read as a separator.

The smallest fix is to use Path.DirectorySeparatorChar both for the search and for the join. Windows behaviour stays the same. I could rewrite it with Path.GetDirectoryName and Path.Combine, which reads better, but Path.Combine treats a rooted manifestDirectory differently from plain concatenation, so I am keeping the current form. I should check whether other places in the registration code build paths with hardcoded backslashes. A test should resolve a relative manifest folder next to the executable and confirm that Directory.Exists finds it.